Two problems on the target-entry screens. First, after a target is typed for a day, later days' cumulative targets move but their cumulative variations stay stale, so the following day shows a wrong figure. Second, a user without the write-target right gets an editable target column and tab control back after ticking and unticking "Tous". Both should behave correctly.

When a day's target is edited, the loop walks the rows, adds each date's ObjectifToDo into _TotalCumulObjToDoA and writes the running total into the bObjectifC cell. After the loop, _CalculSurLaLigne runs only on the edited row (e.Ligne) and on donneeTotal. The comment there claims other rows' variations depend only on their own day values, but the cumulative variation of a later row reads the cumulative target that the loop just rewrote. So I am moving the _CalculSurLaLigne call inside the loop, once for every row whose cumulative target changes, and dropping the lone post-loop call. The total row is still recomputed afterwards. A test should type a value on J1 and check that J1's cumulative variation is nonzero and that J2's matches it.

The second fix is in the else branch that reenables things when "Tous" is unticked. It hardcodes bObjectif.ColonneEdit and vTabControl1.Enabled to true and ignores rights. Both should follow SGBDM.Replicateur.CurrentRights[CSTRights.Ventes_WriteObjectif]. The enabled state of the pickers does not change. I should probably check whether other places that set ColonneEdit apply the same right. A test should connect with only Ventes_ReadObjectif, tick and untick "Tous", and assert the column is still not editable.